When the same cursor texture is first set through SetCursor and then through the other cursor method in A_Core_Logic, which uses the RenroRix_tool_vars.Vector2Away hotspot (or the reverse), it keeps the wrong hotspot. Switching between the two methods should always apply the texture with that method's hotspot.

Both SetCursor and the branch here that calls Cursor.SetCursor with RenroRix_tool_vars.Vector2Away skip the call when OPTIONS.curentCursor already equals the requested texture. The cache stores only the texture, not the hotspot. So a texture set by SetCursor with its normal hotspot is never reapplied here with the away hotspot. The same texture set here is also never reapplied by SetCursor with the normal hotspot. Caching the hotspot as well would fix this properly, but it means extending OPTIONS. I would rather keep the fix inside this branch.

So in this branch I reapply any non-null texture every time, and I always reset OPTIONS.curentCursor to null. The next SetCursor call then sees a mismatch and applies its own hotspot. A null cursor is still skipped when the cache is already null, so nothing is set twice then. If this branch runs every frame, the texture gets reapplied each time. That is a cost I accept.

A test should call SetCursor with a texture, then this path with the same texture, and expect the away hotspot. Then it should call SetCursor again and expect the normal hotspot.